A few spots in DownloadJson hold a value in a local variable that is used exactly once on the very next line: the serialized version info before it is written to the file, the downloaded text before it is parsed for the MD5, and the loaded sprite atlas before it is passed to the callback. Tidy these so the methods read more directly, with behaviour left exactly as it is.

Today the version check builds a dictionary, serializes it into the local `json`, and writes that with File.WriteAllText. The updater MD5 branch copies UWR.downloadHandler.text into `str` before JObject.Parse. RequestAtlas loads the atlas into `sa` through JResource.LoadRes and then calls the callback with it. None of these locals is used again, so they add lines without adding meaning. I plan to inline each expression at its only point of use, which keeps evaluation order and arguments the same.

I'm not pulling in larger refactors the code might tempt me toward, such as changing how ParseJson reads the version back or restructuring the nested UnityWebRequest callbacks. That would widen the change beyond simple cleanup. A null atlas or empty download text behaves as it does now, because the expressions are unchanged. Nothing else needs to change. A test would only confirm that the version file content, the MD5 comparison, and the atlas passed to the callback are unchanged.